The window's page numbers are named unevenly on MainViewModel, and tests reach pages by different routes. The video theme test uses VideoFilePage and VideoThemesPage, which read as if the plurals were swapped: the page listing many files is singular, and the theme builder is plural. The fly-in test casts a Page enum value instead. I want one consistent, readable set of page names on MainViewModel, with every test reaching pages through that set. That way the shell's page switching can be tested in one place, and a renamed page fails at compile time rather than drifting.

At present the video theme test switches pages through two constants on MainViewModel: VideoFilePage for the page where video files are added and renamed, and VideoThemesPage for the theme builder. The names read backwards. The files page lists many files, and the theme page shows one theme being built, yet the plural sits on the second. The fly-in test does its comparison as (int)Page.FlyIns, so some callers go through the enum and some through constants. Since I am adding shell tests that assert RosterPage, FlyInsPage and LinkedPage on MainViewModel, the constants on MainViewModel should become the single public way to name a page.

I plan to rename the constants to VideoFilesPage and VideoThemePage on MainViewModel and update every use. In this test that is the two switches to the files page, around the adding of files and around the rename, and the two switches back to the theme page. The fly-in test should compare against MainViewModel.FlyInsPage. I could keep the old names as aliases, but two names for one page is the same confusion again. Because these are constants, the compiler will point out any caller I miss. Views or bindings that refer to the page numbers by name still need a look, because a binding may not fail at compile time. The numbers themselves should stay the same, so the pages stay in the same order.

The behaviour of this test should not change. It adds the folder's videos, checks that each file is read and that the odd shape is mentioned once, renames "tutorial 1 short.mp4" and checks that WCW's entry and its Used by list follow. The new shell tests pin the naming down: the window opens on RosterPage, the build side comes back to FlyInsPage after a trip to the projects side, and an unlinked window opens on LinkedPage.